In single-player games, winning a level currently gives no way forward. The player should see a screen showing the level they have reached, with a button to play the next one. The reached level should also persist across restarts. Tests need that screen in the UI they build.

The host that assembles the test UI builds the menus by hand: the single-game menu, the CPU difficulty selector, and so on. It wires each one into the menu controller. Controller now opens controllerMenu.menuSingleGameNextLevel with the level number when a game ends in SINGLE_WIN. The harness's status text also reads that menu's livello text. So in this host the reference would be null and the game-finished path would fail. I need to create the menu here. It is a UI object carrying MenuSingleGameNextLevel, with a text named "Livello" assigned to its livello field and a button named "ProssimoLivello" bound to its ProssimoLivello method. It starts inactive and gets assigned to menu.menuSingleGameNextLevel.

I am following the same OggettoUI, Scritta and Bottone helpers the other menus use, so the construction stays uniform. The names matter because the test finds the button by "ProssimoLivello". The menu must start hidden, or the status string would always report a next level.

A test should pin down the Sliding Puzzle case. After a winning sequence of taps, the menu is active and shows "2". Tapping the button hides the menu and starts a game that is not yet won. After a fresh start, the stored level number is still 2.